The skill upgrade code in NetSkillUpdater has accumulated noise. Locals are declared on one line and assigned on the next. A struct is reassigned to a fresh instance right after use, with a comment claiming this "drops the local reference". A task is started into a variable and only awaited at the very end of the method. Related classes have the same kind of clutter: unused temporaries, dead vectors and discarded results. None of this changes behaviour, but it makes the upgrade start and finish paths harder to read and review. I want these methods tidied so they read straightforwardly, with identical runtime behaviour.

In the upgrade-start method, NewDefault is declared and then assigned a default DateTime on the next line. The SkillUpgradeStart and SkillUpgradeFinish locals follow the same two-step pattern. After the start request is queued and logged, newUpgradeStart is set to a new SkillUpgradeStart, and the comment says this only drops the local reference. In AuthenticateSkillUpgradeFinish, the Task.Run result is stored in A and awaited as the method's last statement.

None of this does real work. Merging each declaration with its initializer is purely cosmetic. The trailing reassignment of newUpgradeStart is a dead store: the variable goes out of scope at the closing brace, and the queued request already holds its own values, as the comment itself admits. Nothing runs between starting task A and awaiting it, so awaiting Task.Run directly is equivalent. I keep the await rather than dropping it so the async void method still completes only after the scan.

One point needs checking. If SkillUpgradeStart is a class rather than a struct, and the queue stores the same instance, the reassignment still only rebinds the local and never mutates the queued object. So removing it is fine either way. The same reasoning applies to the sibling files. NetClientData has a redundant `new PlayerAccountAndPremiumStats()` that is immediately overwritten from TempStatContainer, and a reassignment of NetPremiumStats after it is stored. It also has unused timeTaken, dotnetObj, FullDataToString and type locals, and UpdateMany results captured into an unused variable. Any assignment I remove must have no side effect beyond the value, and the call itself must stay; UpdateMany must still run. NetTimeInstance, PBErrorGenManager, SCOLoaderCS and OfflineBasePlayerMovement only inline temporaries or drop computed-but-unused vectors.

A test should pin down behaviour, not shape. Starting an upgrade for a skill whose start time equals the default DateTime still enqueues one request with the same PlayerID, SkillName and finish time. A finish request matching upgradeFinishTime still enqueues one SkillUpgradeFinish with the new level. The server clock and mouse-look rotation should produce the same values as before.